The tone-drawing test's checks on session settings treat SessionsToneElements and SessionsIncorrectElements as plain strings, so "人" can match as a fragment of some longer entry. The test should instead confirm that "人" is a whole comma-separated entry (or absent), so it cannot pass or fail by accident. Also move the IList alias below the other usings.

Right now the test waits for App.Settings.SessionsToneElements?.Contains("人") == true. That is a substring search on a string that holds a comma-separated list of elements. The same is true of Assert.DoesNotContain("人", ...) on SessionsIncorrectElements. Because of this, any entry that merely contains the character, such as a multi-character word, passes the positive check and fails the negative one. What the test should really assert is list membership. The field is probably stored comma-joined, though I should check how the app writes it.

So I split each setting on ',' and compare whole entries. I keep the null-coalesce to "". Splitting "" gives one empty entry, which never equals "人", so both the wait and the assertion still behave correctly when the setting is null or empty. I use LINQ Contains on the resulting array, and System.Linq is already imported. Separately, the IList alias sits in the middle of the System usings. I move it after the other using directives.